Win and lose result labels in the butterfly defend record pick their colours from a generic palette entry, Green_v1 or Red_v1. Other panels pick theirs from assorted enums of their own. Good and bad outcomes should come from one shared, meaningful colour choice so they look the same across the UI and can be changed in one place.

In ButterflyDefendItem, when isAttacker is true the label gets string 2507 and ColorType.Green_v1. Otherwise it gets 2508 and ColorType.Red_v1. The resulting bColor is then applied to bSuccesLabel. Other panels reach ColorConfig.GetColor through their own enums, such as IdMapType, ColorID, ColorDefine and ColorLibriumType, so "green" and "red" probably don't resolve to the same entry everywhere. ColorConfig is gaining purpose-named ids for enough, not-enough and default, so I'll route this item through ENOUGH_COLOR and NOT_ENOUGH_COLOR. I won't just swap in a different enum value, because that keeps the scatter in place.

The text ids and the isAttacker branching stay as they are. Only the colour source changes. I still need to check that the new constants are the type GetColor expects and that they map to config entries which exist. A test should confirm that both branches set bSuccesLabel.color to the shared enough and not-enough colours.